When the treatment-candidate correction form re-collects treatments, for example after the surface or root-canal count is changed, it does not use the patient's additional-fee category for that day. So it can collect treatments under different conditions from the caller, and the scoring comes out wrong. The form should collect them the same way the caller does.

In TreatmentCandidateForm.SetActivityResult I set _ds.CureDate to the given date and then hand the result to _ds.SetActivityResult, which collects treatments for that date. The form never touches _ds.AdditionalType. Whatever value the DiagnosisSelector happens to hold is what gets used when the user changes surfaces or canal counts and treatments are gathered again. The caller collects using the patient's category for that day, so the form can come out different from the caller. The fix is to set AdditionalType from _ds.Karte.Profiles.GetAdditionalType(dt) before the date and result are applied. That uses the same date and source the caller presumably uses.

This depends on Karte already being set when SetActivityResult runs, otherwise the lookup fails. I'll state that order in the class summary and check that every caller sets Karte first. A test should open the form for a patient whose profile gives a non-None additional type on that date. It should then confirm that re-collected treatments and scores match what the caller computed for the same day.